The chat panel still depends on the old client plumbing. It reads the speaker and listener ids from the host window's state. Before every send it runs contact screening and group assignment through the old service model. The history pager uses paging property names that no longer match the paging data it is bound to. The picture-share button opens a dialog that has no way to put chosen pictures back into the message being written. Each chat panel should know its own contact and use the logged-in account. Sending and paging should work against the current data, and pictures picked in the dialog should appear in the editor.

Today, when a message is sent, the panel builds a SendMessage and fills SpeakerId and ListenerId from Host.WindowState. It then looks the listener up with Host.GetContact. If the listener is a plain Contact, it may call ScreeningBlockAllButContact, which cancels the send when it returns false. It may also cast ChatInterface.Tag to IChatClient and issue an AssignContactRequest using Assignments[0].GroupName. All of that sits on types from the old service model and on a host window that holds one speaker/listener pair. The rest of the client is moving to LoginAccount, AppData and Net.Current, and the way windows are shown is being replaced with ThemeWindow. That host state is the wrong source now.

My plan is to give the panel a ContactData property for the contact it talks to. SpeakerId will come from LoginAccount.Instance.Id and ListenerId from ContactData.ID. I considered keeping the ids on the host window and only renaming things. But a host window that carries one pair of ids fits badly once each chat is its own control, and the contact object is what the panel really needs. The screening and assignment block goes away along with the old model import. Its calls have no counterpart in the new plumbing. Whether any equivalent check belongs in the new send path still needs a look. The early return for a message with no text and no pictures stays, so empty sends are still ignored. ContactData must be set before a send happens, or reading ContactData.ID fails. Whoever creates the panel has to assign it.

The history pager only needs to follow the renamed members. PageIndex becomes Index and PageCount becomes Count on the paging data, which is probably renamed alongside. The rules stay the same. A typed page is accepted only if it parses, is above 0 and is at most Count; otherwise the text box is reset to the current Index. Next moves forward only while Index is below Count, and Previous only while Index is above 1. Begin jumps to 1 and End jumps to Count. The navigation refresh still disables Begin and Previous when Index is 1 or lower, and Next and End when Index is at or past Count. It only writes the text box when Index is above 0.

For pictures, I will add a public method on the panel that takes an array of file names and inserts each one into MessageEditor via InsertPicture, in order. A null array does nothing, which covers a cancelled dialog or a drop with no files. The image button will then construct PictureShare with the panel itself, so the dialog can call back into it. I prefer this over having the dialog raise its own event. It is the smallest link, and the same method also serves drag and drop. PictureShare probably needs a constructor that takes the panel, and a call to this method when the user confirms.

Elsewhere, ProcessSendMessageEventArgs gets a constructor taking a send type and the SendMessage. SendMessage itself is defined next to it, so the processSendMessage call here has to match that signature. Other dialogs are moving off UIRootWindow and NetworkMonitor in the same sweep.

A test should check four things. A non-empty send carries the logged-in account's id as speaker and ContactData.ID as listener. An empty editor raises nothing. The pager clamps at 1 and at Count and reverts bad or out-of-range typed input. The picture method ignores null and inserts one picture per file name.